The question-form tests each open frmQAdd by wrapping Show in their own temporary Application.ThreadException handler, to take the load-time error the way the error window's Continue does. This handling should live once in the shared test setup, so every form test behaves the same and stays short.

Right now Opened() adds a ThreadExceptionEventHandler that does nothing and calls form.Show(). It removes the handler in a Finally block. That handler exists because frmQAdd's Load stops at its first list fill, where the text "Essay" is passed as SQL. The thrown error has to be swallowed the way Continue in the error window would swallow it, or the form never shows. Other form tests probably need the same swallowing, and copying the add/try/remove pattern into each one is noise. It is also easy to get wrong.

I'd rather have TestDb take the error, since it is already opened in setup. That means the helper shrinks to just creating the form and calling Show. I still need to check how TestDb's handler is installed. It should be registered once, and it should not hide errors from tests that expect one. I'll update the comment to say where the error is now taken. A test should still pin down that the form shows with its guard raised after Load, and that picking a type runs no lookup.